Reward windows opened with a custom title (three places in WindowManager) write the headline text straight into the window's label. The window itself then does not know about that title, so it can later show its own default headline or lay it out wrongly. Custom titles, whether localized or with placeholders filled in, should be treated as the window's real headline and stay correct for as long as the window is open.

In the three reward paths, WindowManager builds the window with CreateRewardWindowWithDescription, calls InitWithContent(htReward), and then assigns rewardWindow.textHeadline.text directly. The title is either placeholder-exchanged or localized through SWHelper.GetLocalizedString, and in the third path only when title is not null. Writing to the label reaches past WindowReward. Any headline state the window keeps, such as a default set during InitWithContent or a later refresh or sizing step, probably does not see this text and may overwrite it or size for the wrong string. WindowReward already has SetRawHeadline, which takes a string that is already final, so I route all three sites through it rather than adding a parallel setter or changing InitWithContent.

The strings stay the same and are still resolved here, so the call must be the "raw" variant. That matters because the window must not localize them a second time. I keep the title != null guard so a missing title still leaves the window's own headline in place. textDescription keeps its direct assignment because that is outside this change. A test should open each of the three reward flows and check that the custom headline is still shown after initialization and any refresh, and that a null title in the third flow leaves the default.